Several enums in the arbitration office contract cannot represent values the system actually deals with. Status, operation, dictionary-type, download-state and result-code values arrive under names the enums do not define, some English and some Chinese. Today they fail to parse or come out as bare numbers with no readable label. Every such value should map to a named member, and the Chinese ones should carry their display text. Existing members must keep their current numbers so stored data and callers stay valid. The same gap exists in enums across the other CRM contracts.

The contract enums give most members an explicit number, and many carry an EnumDescription with the Chinese label shown to users. Examples are NoPayNote = 7, REPEATED = 23, Five = 5, ConsultRevokeType = 23, AdjustmentMoney = 47, DismissAppeal = 26, PermanentReject = 6 and CanNotReport = 60. Each enum stops at its last known member. Any name outside that set has nothing to bind to. Parsing by name then fails, and a raw number prints as a number instead of a label.

The cause is simply that the member lists are incomplete. The values in use include records marked Deleted or NotConfirmed, audit steps such as AuditorPass, BossReject and WaitBossHandle, and dictionary keys such as REVOKE_TYPE and SIGN_TYPE. There are also error codes like ParameterError and WaybillNoExist, plus Chinese operation names such as 力证成立 and 驳回申请. Those values cannot be changed, so the enums have to describe them.

One option is to make parsing tolerant: fall back to a default member, or keep the raw string or number. That hides real states behind one bucket and loses the labels. The file's own convention points the other way, with explicit numbers and an EnumDescription where text is shown. So I append members at the end of each enum with explicit numbers and leave every existing number alone. For the Chinese-named members I add an EnumDescription that repeats the name, matching how the existing members are labelled. The English additions get no description for now. Whatever shows labels probably falls back to the member name for them, and that still needs a look.

Choosing numbers takes care. Where a region ends at a low value, I start the new block higher. DismissAppeal = 26 is followed by a block starting at AoClosed = 43, and PermanentReject = 6 is followed by ExamineAndApprove = 17. The enum may already use the values in between elsewhere, and a duplicate number would make ToString return the wrong name. DownLoad has no explicit value, so I must confirm it resolves to 1 before I start CollectingNumber at 2. CostPrice only gains a trailing comma.

Some names are odd but have to be kept exactly as they occur. DownLoad and Download now sit side by side and differ only in case, which C# allows. A case-insensitive Enum.Parse would then bind to just one of them, so any such calls need checking. FiveStar and FiveStars, Approved1 and Approved2, ParameterError and ParameterRrror, and AreeStationExceptionDuplicate are also kept as they are. What they are meant to cover is unclear, but correcting a spelling would break the match against incoming values. The other CRM enums get the same treatment. Those include the Midero.Entity, C5.CRM.Common and MalfunctionRepair contracts, where DeleteTag gains Normal.

A test should cover five things. Every new name must parse and pass Enum.IsDefined. Each enum must have no duplicate numeric values. Existing members such as CanNotReport and AdjustmentMoney must keep their numbers. Description lookup on a Chinese member such as 处理完成 must return that text. And any case-insensitive parse of DownLoad or Download must resolve to one fixed, expected member.